The business-unit list still filters through the older query-builder and user-lookup calls, while the security group list, function keys, schedule events and contract search now use the consistent in-clause helpers and the user's business-unit and valid-list lookups. Bring the business-unit list in line with them so that it keeps building and so that it restricts units exactly the way the other security filters do.

Each constructor of BusUnitList limits rows to is_bus_unit "Y". The first also restricts sec_group_id with AddListCondition over aUser.GetSecurityGroups(). The second takes the groups from aUser.GetUserFilter(aFormId, aFilterKey) and applies them with AddListCondition. The third joins sec_group_id to cm_contract_type_bu's bus_unit_id over aGroups with AddJoinCondition, and closes a group when aRecLvl has a value. Elsewhere the same filters are now written as AppendInClause and AppendInClauseFor. SecurityGroup and the new BusinessUnitCollection read the user's units from GetBusinessUnits(), and FunctionKeyCollection and ContractSearchPage read form-lock lists from GetValidLists. This class is probably one of the last places still using the older names.

I am keeping the same shape: the same three conditions with the same columns and the same EndGroup logic, switched to AppendInClause and AppendInClauseFor, GetBusinessUnits and GetValidLists. I am not folding the logic into BusinessUnitCollection. ContractSearchPage builds BusUnitList directly, and BusinessUnitCollection.RestrictTo takes one as input. The first constructor's comment still talks about "security groups" and needs a look, because the source is now the user's business units. Callers that pass a scope, like ContractSearchPage passing SecurityGroup.GroupScope.All, need checking against the enum aliases. A test should pin down three things. For a given user the list holds only is_bus_unit "Y" rows whose sec_group_id is among that user's units. The form/filter-key variant matches what GetValidLists returns for that lock. The contract-type join still restricts on cm_contract_type_bu.bus_unit_id.